The data-access helpers each carry their own private copy of one parser. It turns a price or other numeric text into a nullable decimal, read with invariant culture, so that blank or unparsable input becomes null. The order helper has one, the package search helper has one, and the deal and meal helpers each keep a copy under a different name. The deal and meal helpers also duplicate the same front-end filter SQL and its parameters. Keeping these in step by hand is error-prone. I want a single shared parsing rule that every helper uses, with no change in behaviour.

In this order helper, the private static Price(string) calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture and returns null on failure. changeItemQuantity passes its price and totalPrice through it so that COALESCE(@price, price) keeps the stored value when the text is empty or bad. The delivery-address update passes the delivery price through it the same way. The same body appears as Price in the package search helper, and as Number in both DealHelper and MealHelper. Four copies of one rule will drift apart the moment someone tweaks one of them, for example to change the accepted number styles.

I'll take the parser out of each helper and call SqlHelper.Number everywhere instead. SqlHelper is already the shared class the helpers use for querying, so the parser belongs there. It has to keep the exact semantics: NumberStyles.Number, invariant culture, null on failure. The COALESCE fallbacks in these updates depend on getting null rather than zero. Once the local method is gone, the System.Globalization using here is dead, so it goes. I add using DAL.Helper because this file probably sits outside that namespace. I could have made one helper's copy public and pointed the others at it, but that ties unrelated helpers to each other for no reason. While I'm at it, MealHelper's Filter and Args are identical to DealHelper's apart from the table and its alias. I'll parameterise them by table in DealHelper and have MealHelper reuse them.

A test should pin down that SqlHelper.Number returns null for null, empty and non-numeric text. It should parse "12.50" as 12.50 regardless of the thread culture and accept thousands separators. It should also show that changeItemQuantity with a blank price leaves the stored price untouched. The other helpers still need a look for any remaining local copies.